The goods-received form's "change supplier" button still opens the old SuhAccountsContacts picker. That picker and the JalvaVel.SemperWCF namespaces are going away in favour of BelraBex and a single account/contact picker. The form should build against the new namespaces, and choosing a supplier or the venue's own account should work as before.

Today GoodsReceive imports JalvaVel.SemperWCF along with its Enums and Structs namespaces. ChangeSupplierButton_Click constructs SuhAccountsContacts with AccountTypes.SupplierAndVenue and shows it as a dialog. After it closes, choosing the venue's own account zeroes and locks the tax, delivery and discount fields. The shared types now live in BelraBex, where Enums and Structs are nested classes, so they need `using static` rather than namespace imports. The picker is being merged into SuhAccountContacts. That class is becoming partial and gains its own AccountTypes enum, with SupplierAndVenue, and it first lists accounts and then that account's contacts. PurchaseOrder gets the same switch.

In this file I only swap the imports and rename the class in the button handler. The arguments and the follow-up logic stay as they are. Inside the namespace I add `using JalvaVel;` and `using JalvaVel.LordaliaWCF;`. I also alias SdlUser to BelraBex.SdlUser, which probably avoids an ambiguity between the two imports, though that still needs checking at build time. A test should open the dialog, pick a supplier and then the venue account, and confirm the locked fields still zero out. It should also check that picking an account with no contacts closes the dialog cleanly.